The tray-client test that forces a project with sub-projects and then aborts it is unreliable. Sometimes the service's periodic sweep resets the queued sub-project before the test checks it. Sometimes the service's first call to the build server fails. I want the test to pass every time. I also want it to prove more than it does now: the sub-project reaches the build server forced, including the modification set, and under the "admin" user; and aborting clears the sub-project from the build server as well as clearing the parent from the queue.

Today the seeding step sets the parent's sub-projects, calls ReloadSettings through the tray client and stores the fixture. The test then forces the parent, expects exactly one build-server call for the child via Single, aborts only the parent, and checks only the parent's status. I see two timing problems. First, nothing creates the service's first build-server client at a controlled moment. Under Mono's WCF, client endpoints are looked up in a cache that can break when two first lookups happen at once. The second problem is the service's 5-second sweep. It resets any queued project that no build server lists, even while the service is still handing that project on.

For the first problem, I'll make a GetStatus call right after ReloadSettings in seeding. My understanding is that this creates the first client under the same lock the sweep takes, so no later call races it. I'll leave a comment explaining why. For the second, I'll queue the child on the stub build server with ForceType.None before forcing the parent, so the sweep sees it listed. I could instead wait out the sweep or add sleeps, but that stays timing-dependent.

Pre-queueing means the child now has two recorded calls, so Single would throw. I'll switch to Contains and match Force and UserName "admin" together. I'll also abort the child explicitly and assert that an AbortBuild operation was recorded for it, and rename the test to match. Whether the service itself should handle the endpoint-cache race still needs a look.